When the Baidu NMS response header comes back with no failure list at all, building the result info crashes instead of returning. A missing failure list should be handled like an empty one, so callers still get a result and never see an unexpected exception.

Right now the code walks `resHeader.failures` with a foreach. Each failure is turned into a message and appended to the local `error`, and `info.Error` is reassigned on every pass. When the service leaves `failures` out, it is probably deserialized as null, so the foreach throws a NullReferenceException before anything useful happens. I'll coalesce the array to an empty `Failure[]` at the loop. That keeps the fix local and makes null behave exactly like an empty list. The alternative is wrapping the whole block in a null check, which would add a second branch and duplicate the cleanup path.

The follow-up `info.Error.TrimEnd` only works if `info.Error` is non-null when no failure is processed. The existing comment says it stays null on an empty list. I'm rewriting that comment to say Error keeps its empty start value, but that claim depends on how `info.Error` is initialised before this block, so I still need to look at that and make sure it holds. Otherwise the empty and null cases will simply fail one line later.

Tests should cover three cases: a header with null `failures`, one with an empty array, and one with several failures. The last should produce newline-joined messages with no trailing "\r\n".